The support package's redaction is incomplete. Raw logs under the logs folder get their public addresses masked. The report files written beside them, such as Report.txt, still go into the zip unredacted. A report that describes an address change therefore ships both public addresses in full. The "after repair" package is not redacted at all. Every text file at the top of the run folder should be masked the same way as the logs, and peer ids should stay readable.

Today the packaging step calls SupportRedactor.RedactFolder only on the run's "logs" subfolder, then zips the whole RunFolder. RedactFolder always walks AllDirectories. Report.txt and the other report files at the top of the run folder are never rewritten. When the report summarises a registration address change that it picked up from the logs, the raw addresses end up in the archive. The after-repair path zips RunFolder without calling RedactFolder at all. I could call RedactFolder on RunFolder with AllDirectories. That would also rewrite crash dumps and anything else in subfolders, and I want crash records left as written. So I'm adding an optional SearchOption parameter that defaults to AllDirectories, which leaves the existing logs call unchanged. Both packaging paths then get a second call with TopDirectoryOnly on RunFolder. That covers the report files and nothing below them. Server endpoint addresses are passed in the same way as for the logs call.

The test should write a log containing two server-status registration lines with different local addresses, 30 minutes apart. That way the report describes an address change. It should then assert three things about the package. Report.txt shows the change masked as "198.51.x.x به 198.51.x.x". No entry anywhere in the zip contains "198.51.100.". The peer id 123456789 is still present in Report.txt.